The V4_1 browser converter for the close-screen report still takes its input type from the 4.1 browser message library. Sibling converters (V3_5 and V4_6 in the browser set, and the V4_1 job-status and start-job converters) are being moved onto the 3.6 browser library. This one should follow, so that a DevRptExtNotifyCloseScreen from the 3.6 library converts to the SDK's RptNotifyCloseScreen the same way. Otherwise this file is left out of step with the rest of the converter set.

Right now ToRptSdkIF in the V4_1 close-screen converter takes a DevRptExtNotifyCloseScreen through the ReqParameter alias, which points at MessageScanBrowser4_1Library. It builds a new RptNotifyCloseScreen through the Sequence alias. A string table of dotted paths drives CopyValue().CopyTo. Per the comment, the table maps User and CloseInfo among other rows and has no Session row. The neighbouring V4_1 converters for job status and start job are moving their aliases to MessageScanBrowser3_6Library, and the V3_5 and V4_6 close-screen converters now take the 3.6 type too. So this file is the one still pointing elsewhere.

The smallest fix is to repoint the ReqParameter alias to the 3.6 namespace and leave the method body alone. For the output type I'm writing SequenceScanLibrary.IF... instead of going through the Sequence alias, to match the sibling V4_1 converters. Inside this namespace, SequenceScanLibrary resolves through the enclosing DRADEVIO.OpenAPISDK namespace. The Sequence alias can stay declared.

The real risk is that CopyTo works from string paths, so a member that is named differently or missing in the 3.6 type probably won't cause a compile error. I need to check that the 3.6 DevRptExtNotifyCloseScreen exposes the same members the table names, CloseInfo and User in particular. I also need to check any callers that still build or pass the 4.1 type, since those will now fail to compile and have to move as well. A test should build a 3.6 DevRptExtNotifyCloseScreen with User and CloseInfo set, convert it, and assert that both arrive in RptNotifyCloseScreen while Session stays unset.